The static helper behind our speed and data-size text is named as if it converts units, but it only turns numbers into display strings. It should carry a name that says it formats, so other display formatting can live there too, with no change in output.

Today NetworkWidgetData.Format passes bytesPerSec and the SpeedUnit straight to UnitConverterHelper.FormatSpeedParts and unpacks the value and unit strings. FormatBytes hands its double to UnitConverterHelper.FormatDataSize, whose double overload clamps negatives to zero and casts to long. Both wrappers are thin on purpose, so the only thing wrong here is the name they point at. I am renaming the class outright to FormatHelper rather than leaving a forwarding shim under the old name. A shim would keep two entry points alive, and new callers could keep reaching for the misleading one.

Output must stay identical, invariant culture included. The dashboard page's data-usage labels also call FormatDataSize and need the same retargeting, and the SpeedUnit member it defaults to is being renamed as well. Any remaining references elsewhere still need a search. A test should pin down that Format and FormatBytes return the same strings as before for representative values, including a negative byte count.